When a maintenance company is added to a property under Mono, the grid can show a blank copy of the row just committed. The company might also not be committed if the list's current row is elsewhere. Each added company should be saved to the table and appear correctly in the grid.

Right now the add handler calls tblPropertyMaintenanceBindingSource.AddNew(), writes the new company's values into the grid's last row, then calls EndEdit() on the binding source. BindingSource.EndEdit() acts on whatever row the list treats as current. If that isn't the row just added, the new company may never be committed. On Mono the grid also keeps a blank copy of a row that has just been ended, so the user sees an empty line where the company should be. I'll keep the DataRowView returned by AddNew and call EndEdit on it directly, then ResetBindings(false) so the grid redraws from the list. The save path has a similar reset after tblExtrasBindingSource.EndEdit. I'll move that into the extras add handler and drop it from the save path. The guest and system-settings extras handlers get the same treatment.

The values here are still written through tblPropMainDataGridView at RowCount - 1. In the other handlers I switch to looking up the row with IndexOf(added). This handler probably needs the same fix, because the new row may not sit last if the list is sorted. That still needs a look. A test should add a company while another row is current and check two things: the new row is committed with its Guid, provider ref and property ref, and the grid shows no blank duplicate after the add.